Config table parsing breaks on machines whose system locale uses a comma as the decimal separator. Values like "0.5" either get misread or throw a format error. Decimal values in the data files should parse the same way whatever the user's regional settings are.

Right now the per-property growth loop reads baseGrow and starGrow through Convert.ToDouble with no format provider. That means the current thread culture decides how the string is read. The table files are written with a dot as the decimal separator. Under a culture like German or French, the dot is not the decimal mark there, so a value can come out wrong or fail to parse. I will pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. That pins the format to the data files instead of to the player's machine.

Setting the thread culture globally at startup would also work. But it would change formatting everywhere else, including UI text. An explicit provider at each parse site is narrower and easier to see. The integer fields stay as they are. The same fix is needed in the other table loaders that parse floats and doubles, and in the road-point writer so what it saves can be read back. A test should parse a row containing "0.5" under a comma-decimal culture and get 0.5.